The generated XML classes for the open-space features, including Feature_OpenSpace_BarrierPoint, still declare the old vendor namespace URI. The schema we exchange data against now uses a different target namespace. As a result, documents written by these classes carry the wrong namespace. Files in the current namespace are not recognised when they are read back, and schema validation fails. Every element, the root type and the schema provider for this class, and its sibling feature classes, need to use the current namespace so that output matches the published schema and interoperates with other tools.

Today Feature_OpenSpace_BarrierPoint hard-codes the old namespace URI in many places. It appears in the class-level XmlObjectInfoAttribute, and in the TargetNamespace and Namespace overrides. It also appears in each element attribute: ObjectId, ComponentInfo, Type, UprightMaterial and Geometry. Finally, it is in the XmlQualifiedName returned by XmlSchemaProvider_GetSchema. The LiquidTechnologies runtime reads these strings to decide how the root and each child element are qualified when writing. It uses the same strings to decide which qualified names it accepts when reading.

The cause is that the target namespace of the schema changed, but these classes still carry the previous one. Because the string is repeated in every attribute, there is no single place that was updated. Each occurrence has to move together. If any one is left behind, the runtime looks for that child element in the old namespace. It then either fails to find it in a correctly namespaced document or writes it under the wrong qualification. That is worse than a clean failure, because it produces documents that are half in one namespace and half in the other.

I could pull the URI into a shared constant and reference it from every attribute, since attribute arguments accept const strings. That would prevent this drift in future. But these classes follow the generator's layout, where every attribute carries its namespace literally. The sibling classes, Feature_OpenSpace_BicycleFitting, Feature_OpenSpace_BarrierContinuous and Feature_OpenSpace_ActivityPoint, are getting the same literal replacement. Keeping this file in the same form keeps them all consistent and easy to regenerate or compare. So I replace the literal in each place and leave every other attribute argument untouched. That includes the length range of 1 to 40 on ObjectId, the whitespace rule, the enum converter names and the conversion types.

There are a few edge cases. Any existing documents stored in the old namespace will no longer deserialize with these classes. That is expected, but anyone holding such files needs to know. The schema set returned by XmlCommonBase.GetXmlSchemaSet probably has to declare the new target namespace as well. If it does not, the qualified name from XmlSchemaProvider_GetSchema will point at a type the set does not contain, so that still needs a look. There may also be parts of this file outside the attributes I am touching that mention the namespace, such as restriction checks. I should search the whole file for the old URI rather than trusting my memory.

The wider change has to cover every generated class in the tns namespace that referenced the old URI, not just the open-space features. The shared types this class embeds, Component_info_struct and Geometry_point_singlepoint, must move too. Otherwise the nested content will be qualified differently from its parent. Any hand-written code or configuration that builds XPath queries or namespace managers with the old URI will also need updating. I should grep the project for the old host.

A test should serialize a populated Feature_OpenSpace_BarrierPoint. It should assert that the root element and every child carry the new namespace. That covers ObjectId, ComponentInfo, Type, UprightMaterial and Geometry. The test should then deserialize that output back to equal values. It should also check that XmlSchemaProvider_GetSchema returns the new qualified name. A further check should confirm that a document in the old namespace is rejected rather than partially read.